The quiz countdown class in banbantong.DAL doesn't work yet: ticking, minutes and seconds all throw NotImplementedException, so no timed quiz can show or run down its clock. It needs to count down one second per tick, stop at zero, and show minutes and seconds as two digits.

Right now the class holds a TotalSecond value, but ProcessCountDown, GetTotalMinute and GetSecond all throw NotImplementedException. Any timer that drives the countdown throws on its first tick. The doc comments already set the contract. ProcessCountDown returns false when no second is left, and otherwise takes one off and returns true. The two getters give "05"-style minutes and "09"-style seconds.

I'll guard with TotalSecond <= 0 rather than == 0, so a negative start also stops at once instead of going on forever. The display is plain integer division and remainder by 60, each formatted "00". Minutes past 99 just widen to three digits, which I think is fine. Once System isn't used, the using directive goes too. A test should pin down these cases: 0 returns false and stays 0, 1 ticks to 0 and then stops, and 65 shows "01" and "05".